The value-label dialog reaches the current workbook through a different chart-form-factory accessor from the one the rest of the application is moving to. Today the factory offers several overlapping ways to get "the current grid", and callers mix them. That makes it hard to be sure that adding, inserting, duplicating, editing or deleting a label, and previewing its list in the sheet, all act on the same workbook the user is working in. This dialog should use the single, consistent way of reaching the active form that other dialogs now share, with no change to what the user sees.

Every label handler in ValueLabelFrm starts by asking the factory for the workbook. AddLabelClick, DeleteLabelClick, DuplicateLabelClick and InsertLabelClick store `AppContext.ChartFormFactory.CurrentGrid()` in a local `GrdF As GridForm`. EditLabelClick opens a `With` block on `CurrentGrid().WorkbookState.Labels(Pos)` and later sets `CurrentGrid().WorkbookState.Modified = True` after a rename. The selection handler passes `CurrentGrid().WorkbookState.Labels(SelectedIndex + _arrayBase)` to ShowLabelListInSheet. So the whole label workflow depends on that one accessor.

The trouble is that the factory has grown several names for what is probably the same idea. Other code calls `GetGridForm()`, `ActiveGridForm` or the `MainForm` property, and this file calls `CurrentGrid()`. I am settling on two entry points. `ActiveForm()` returns the GridForm the user is working in. `GetMainForm()` covers callers that need the main form's spread, renderers or variable list. The other partial part of ValueLabelFrm, SpreadStackDataFrm and TransformEditFrm move to these names alongside this file. Here every use is about the workbook's labels and its Modified flag, which is state of the active grid form, so `ActiveForm()` is the right replacement. The result is still assigned to `GridForm`, so its return type must stay GridForm or this will not compile.

I could leave `CurrentGrid()` as a thin alias, but that keeps the ambiguity this work is meant to remove. I prefer to switch every caller and then decide whether the old members go away or are marked obsolete. Any remaining callers of `CurrentGrid()`, `GetGridForm()`, `ActiveGridForm` and the `MainForm` property elsewhere in the project still need a look before anything is deleted.

The handlers themselves do not change: the name prompts, the LabelNameExists checks, the `_arrayBase` offset and the `SelectedIndex >= 1 - _arrayBase` guard in the selection handler all stay as they are. One subtlety is in EditLabelClick. The `With` target is evaluated once, but the Modified flag is set through a second, fresh accessor call after the modal name dialog returns. That is the existing shape, and I keep it. It assumes the active form cannot change while the modal dialog is open. That is probably true for a modal dialog, but it is worth remembering if `ActiveForm()` ever tracks focus more loosely than the old accessor did. Neither the old nor the new code guards against the accessor returning Nothing when no grid form is open. I am not changing that here, and I should check that the dialog can only be reached with a workbook open.

I should also confirm that `ActiveForm()` really returns the same instance `CurrentGrid()` did in the normal single-workbook case. Otherwise this would quietly move label edits to another workbook.

A test should open the dialog on a workbook and exercise each path: add, insert, duplicate, rename and delete. It should then assert that the Labels collection of that same workbook's WorkbookState changes as expected and that Modified becomes True after a rename. It should check that selecting an entry shows `Labels(SelectedIndex + _arrayBase)` from that workbook in the sheet. It should also check that clearing the selection, with SelectedIndex -1 mapping to 0, clears the sheet. With two workbooks open, edits must land only in the active one.